The character equipment page contains casts that do nothing: results that are already `Transform` are cast to `Transform` again, and the page's own transform is cast to `RectTransform` only to set `localScale`. This noise makes the page harder to read and review. The same pattern shows up across other UI classes, for example numeric casts around values that already have the right type. I want these casts gone so the code states only what it means. Behaviour must stay exactly the same: plan toggles, scale-in after refresh, and hiding the plan holder for other characters.

In `UI_CharacterMenuEquip` there are three spots with extra casts. The `OnActiveToggleChange` handler wraps `togNew.transform.GetChild(2)` in a `(Transform)` cast, yet `GetChild` already returns a `Transform`. The line below it, for `togOld`, already calls the same child without any cast. The page sets `((RectTransform)transform).localScale` twice: to zero during setup, then to one once the inventory list is refreshed and before `Element.ShowAfterRefresh()`. The refresh method casts `_equipPlanTogGroup.transform.parent` to `Transform` before hiding the plan holder when the current character is not the taiwu or cannot be operated. None of these casts changes what gets called, so I am taking them out rather than rewriting the logic around them.

The `RectTransform` case is the only one that is more than a no-op at compile time. It is a downcast, so it does a runtime type check. `localScale` is declared on `Transform`, though, so the plain `transform` reaches the same property. This page is a UI element and probably always carries a `RectTransform`, which means the check never fails in practice. I would rather drop it than keep a cast that only adds a way to throw.

The same cleanup runs through other UI files. Those casts include `short` and `sbyte` to `int` for comparisons and indexing, `(float)` before dividing by `100f`, `(int)0` literals passed to `AddMethodCall`, and a `Convert.ToInt16` on a template id. Those need the same care: each one should keep the same overload and the same arithmetic type. This file has none of those numeric concerns. A check here should confirm three things. Child index 2 is still shown for the newly active toggle and hidden for the previous one. The page starts at zero scale and reaches full scale after the inventory notification. The plan holder's visibility still follows `CurCharacterId == _taiwuCharId && CanOperate`.